The quick-print command for a question builds a whole PrintStudySettingsForm, with five injected services, only to call QuickPrint and close it again. Quick print should work straight from the study, without creating a throwaway settings form, so every screen triggers it the same way.

In the question form's quick-print handler I save the quota cell selection, then construct a PrintStudySettingsForm with _previewManager, _dialogService, _symbolTable, _configuration and _eventManager. I call QuickPrint(Question.Name, GlobalVariablesSingleton.Study, this, null, null) and close the form. The form is only a host. That ties this screen to the dialog's constructor signature, and the skip-logic screen builds the same form with different constructor arguments.

A study-level QuickPrint extension in BRASATEC.ZaldeVia.Extensions lets me call GlobalVariablesSingleton.Study.QuickPrint(Question.Name, this), which needs the using directive. The attributes-and-levels and skip-logic screens move to the same call. I'm dropping the two trailing null arguments, so I need to confirm the extension's defaults match them. A test should check that quick print still prints the named question with this form as owner, and still runs after SaveCurrentQuotaCellSelectionAsync completes.